When a service response cannot be deserialized, Parse only logs the error and returns null. Callers cannot tell a malformed reply from a real result and fail later on a null. Deserialization failures should reach the caller with their original exception.

Today the catch around deserialization writes x.StackTrace to Debug and swallows the exception. t stays null, so Parse hands back null. The comment above the FTP "响应消息不规范" throw describes that difference: the FTP error leaves Parse, and deserialization and serializer errors do not. The real cause is never shown to the caller. I'll keep the Debug.WriteLine and add a bare `throw;`, not `throw x;`, so the stack trace survives. I'll also reword that comment: deserialization errors now leave Parse like the FTP error, and serializer errors still do not.

Any caller that relied on a null return needs a look. The service wrapper that checks `response == null` treats a null response as a failure and throws FennoNexOperateException instead of dereferencing null. A test should check two things. Malformed XML should make Parse throw the original exception type. A well-formed response should still return the typed result.